The update module calls an application-path lookup, a file-listing helper and an empty-value check that it does not define, so it probably does not build. The update-check result is also never shared with the rest of the program. Both should work.

CheckUpdate puts the message into Frm_UpdateMsgBox.strUpdateAppText, but it never records its own result where other code can read it. I will copy CheckUpdate into PublicStatic.ReEditReport right after the message is set, inside the Try. If an exception is raised before that line, the Catch sets CheckUpdate to False but does not touch ReEditReport, so the flag keeps its earlier value. A test should check the flag after a normal check. It should also check what the flag holds after an earlier failure.

The module probably refers to pathAll, IsFileExists and GetAllFiles elsewhere, so I will add small private members instead of rewriting each caller. pathAll returns GlobalDefinitions.AppPath from a class with an unclear name. GetAllFiles wraps Directory.GetFiles. IsFileExists delegates to IsEmptyValue. Its comment says it checks for Nothing, DBNull and empty strings, which does not match its name, so its callers need a look.